The tutorial sub-menu plays its hand-touch sound by a bare number (18) and indexes localized strings and instruction objects through redundant (int) casts on the language index. This is hard to read and easy to break if sound IDs shift. It should use named sound identifiers and plain indexing, with behavior unchanged.

In clSubTutorial, mPlayerStarts sets the animator state and calls pSoundManager.mPlaySound(18). Nothing at the call site says which sound that is. Start looks up cLST_TUTORIAL_GOT_IT and the instructions array with (int)clGameData.pLocalization.pLanguageIdx. The same field is already used without a cast in the bounds check just above, which compares pLanguageIdx against instructions.Length - 1. Other menus index the localization tables with pLanguageIdx directly, so the cast is probably just noise. I'll drop it here to match. That is the same cleanup I'm doing across the game-over screen and other menus.

For the sound, I'll use the shared constant clGameDefs.cSOUND_HAND_TOUCH rather than a local field, the same way other menus now use cSOUND_CLICK_TAP, cSOUND_UNLOCK and so on. A sound-table reorder then only needs one edit. I still need to confirm that constant is defined in clGameDefs with value 18, so the same clip plays. Nothing else should change: the early return on willDie, the fallback branch when the language index is past the instructions array, and the animator state values stay as they are. A quick check that the tutorial plays the same sound and shows the right language panel is enough.